The tab-strip control is hard to read because its fields and locals have throwaway names. tmp holds the selected button and tmpLab its underline. width1 is the tab width, lab1 is a separator and lab is an underline. A local called width actually holds an x position, and btn2 is the tapped button. Anyone changing the selection or layout logic must first work out what each name means.

I want the names to say what they hold, consistent with the similar tab and bottom-bar controls. Layout, selection and the raised event must not change at all.

The control builds one button per title in types. Each tab is (ScreenWidth − (Count − 1)) / Count wide and placed at (width + 1) · i. Each tab also gets a 1-wide silver label as a separator and a 50-wide, 2-high label as an underline. The underline is centred at (tabWidth − 50) / 2 + left and sits at relative.HeightRequest − margin. The first tab drops its separator, starts with SelectedColor text and a coloured underline, and is remembered in tmp and tmpLab. On click, the handler returns if the sender is already tmp. Otherwise it swaps text colours, updates the button field, colours listLabLine[TagT] and clears the old underline. Then it updates the underline field and invokes SelectedEvent with the tab index as the sender.

Nothing here is broken. The problem is that the names hide the meaning. "tmp" suggests a scratch value, but it is the persistent selection state that the click handler depends on. "width" for an x coordinate is actively misleading. "lab" versus "lab1" gives no hint which label is the separator and which is the underline. So I'll rename: tmp to selectedButton, tmpLab to selectedUnderline, width1 to tabWidth, lab1 to separator, lab to underline, width to underlineX, and btn2 to tappedButton.

I'm choosing a pure rename over a tidier restructure. One option would be tracking a selected index instead of two references. Another would be dropping listLabLine in favour of capturing each underline in its own closure. Both would change how selection state is stored, and both invite subtle differences. One example is the order in which colours are reset, and another is whether the handler still reads TagT. A rename keeps every expression and constant identical, so review reduces to checking that each old name maps to exactly one new one. listLabLine keeps its name here because it is used the same way in the sibling view, and renaming it there too would widen the change.

A few points need care. The click lambda reads the fields, not the loop variable btn, so renaming the local inside it does not change what gets captured. The new local names must not collide with anything else in the method; underlineX replaces width, which shadowed nothing. The fields stay null until the build loop runs with at least one title. That is unchanged, and I'm not altering how an empty list behaves. The comments that already explain the arithmetic, such as the 362-wide example giving tabs at 0, 121 and 242 and an underline at x 156, should still read correctly against the new names.

The same throwaway names probably appear in the related controls: another copy of this tab strip, the view-level tab bar that uses tmp, tmpLab and a local Xofx, and the bottom bar with TempSelectBtn, defaultIndex and dis. Those should get matching names (selectedButton, selectedUnderline, underlineX, selectedIndex, gap) so the family reads consistently. I still need to search for any other reference to these private fields, though they are probably confined to their own classes.

A test should pin behaviour rather than names. On build, the first tab has SelectedColor text and a coloured underline, and it has no separator. Tapping the already-selected tab raises no SelectedEvent. Tapping another tab raises SelectedEvent once with its index as the sender, recolours both buttons and both underlines, and makes the next tap on it a no-op. For a 362-wide screen with three titles, the tabs should sit at 0, 121 and 242, and the second underline at x 156, y 40.